The action logger options page no longer matches the options-page base class it derives from, which has changed how a page supplies its settings object and how it stores edits. The page should follow that contract so its edits are still applied and saved.

Today the constructor assigns the shared ActionLoggerSettings.GetInstance() to base.CurrentSettings and then runs the file, database, tab-session and history load methods, which read back from that instance. The Apply override checks the database settings first. On failure no tab's values are written, and the database tab is brought forward with focus on the connection string. Otherwise it saves each tab and returns base.Apply(). The base class now probably exposes these as LocalSettings and ApplySettings, so the page has to use those names or it stops building. Making ActionLoggerSettings partial probably lets hand-written code extend the generated settings class, and that still needs a look.

I'll keep it a straight rename and not restructure the page. The assignment must still happen before the load methods run. The database check must still come before any save, so a failed check leaves every tab's stored values untouched. A test should pin that down: a bad connection string writes nothing, and a valid one saves all tabs to the shared instance and defers to the base's result.